When building the template archive fails partway, the destination file is already wiped, so the previous good archive is replaced by an empty one. A failed run should leave the existing archive untouched, so users still have something working after an error.

Right now the output stream for `dest` is opened with FileMode.Create, which truncates the file on open. That happens before any template is read, hashed or serialized, so any exception in that long stretch leaves a zero-length archive behind. The existing comment even spells this out. I want the destruction of the old content to happen as late as possible, only once the directory bytes from ZipSerialize are ready to write.

So I open with FileMode.OpenOrCreate, which keeps existing bytes, and call fs.SetLength(0) immediately before writing directoryBytes. I prefer this to writing a temp file and renaming because it is a small, local change. It still isn't atomic: a failure while the blobs are being written after the directory still leaves a partial file. The truncation also matters for correctness. Without it, a new archive shorter than the old one would keep stale trailing bytes. A test should force a failure before serialization and check that the old file is intact. It should also check that a successful rewrite with smaller content yields exactly the new length.